The guardian intervention dialog carries two extra constructors, one taking a data context, width and width offset, one taking a fixed height, plus an offset that widens the rich-text message. This makes the dialog harder to follow and maintain. Sizing should come only from its general constructor and its fit-to-content logic, with no extra offset, and every opening of the dialog should still work.

GuardianInterventionView has one general constructor taking an optional parent window, an optional width and a top offset. It also has two convenience overloads. The first chains into the general one with a null parent, stores rtfViewWidthOffset and sets DataContext when one is given. The second chains with a null parent and then forces Height. The stored offset is used in one place: the fit-to-message width, which is Width minus RTBLabel.ActualWidth plus the extent width plus the offset, clamped to the screen's working area minus the margin and scaled by dpi. The general constructor never sets the offset, so it is 0 on that path. Dropping the field therefore only changes dialogs built through the first overload.

I am removing both overloads and the field rather than folding them into optional parameters on the general constructor. That would keep the same special cases under a different shape. Any caller of these overloads stops compiling, so I still need to look through the project for uses and move them to the general constructor, setting DataContext or Height at the call site if needed. This sits alongside unrelated model cleanup elsewhere. A test should check that the fitted width equals Width minus the label width plus the extent width, clamped at the screen limit, and that dialogs from the general constructor size as they did before.